The wrapper classes for WCF configuration collections, such as BaseAddressPrefixFilterElementCollection, still refer to ClrObject under the VallaRel.Common namespace. The core interop types are moving to the root VallaRel namespace, so ClrObject becomes VallaRel.ClrObject and IClrObject becomes VallaRel.IClrObject, and these wrappers have to follow. Until they do, the generated wrappers disagree with the core types and fail to build. We want this collection wrapper to expose its ClrObject-typed members under the new namespace, in line with its sibling wrappers. Its dispatch ids and behaviour must stay exactly as they are.

Today BaseAddressPrefixFilterElementCollection names the interop object type in two spellings. The implicit conversion operator takes it as Common.ClrObject. SyncRoot_, ContainsKey, RemoveAt, Equals(compareTo) and AsClrObject use VallaRel.Common.ClrObject. The file also imports VallaRel.Common.Interfaces. The core ClrObject type is moving to the root VallaRel namespace, so none of these references will resolve. The sibling wrappers for ServiceActivationElementCollection, PolicyImporterElementCollection and ProviderSettingsCollection are being switched to VallaRel.ClrObject at the same time, and this file needs the same treatment to compile with them.

The fix is a mechanical rename to the fully qualified VallaRel.ClrObject at each site. I am not relying on a using directive for it. The file sits in VallaRel.ServiceModel.Configuration, so plain ClrObject would probably resolve to the parent namespace anyway. Fully qualifying keeps the wrappers uniform and guards against clashes. I keep the using for VallaRel.Common because helper code such as ClrUtils probably still lives there. I drop the using for VallaRel.Common.Interfaces, which this file probably no longer needs. I should confirm nothing else in the file depends on it.

Siblings also change AsPointer to return VallaRel.IntPtr. This file's AsPointer is not part of this edit, so I need to check whether it needs the same change for consistency. Dispatch ids 7, 18, 23, 27 and 39 must stay where they are, because late-bound callers depend on them. Behaviour stays the same. The conversion still returns null for a null ClrObject and still throws InvalidCastException when the ClrObject holds a different type. A test should round-trip a collection through AsClrObject and the implicit operator. It should check ContainsKey and Equals with wrapped arguments, pin the null-in, null-out case, and assert the dispatch ids by reflection.